The angel screen no longer compiles now that rows from the game's data tables hand back plain object values instead of strings. When a relic is equipped in either of an angel's two relic slots, the slot should show the relic's icon and its name in the current language, as it did before. Empty slots should keep clearing the icon and label. This matters because the whole game, including the new host that builds the scene and plays through a stage, cannot build or run until the screen compiles again.

In AngelManager, for each angel slot, the code checks savEquipRelic at index i*2 and i*2+1. If the value is not -1, it sets the slot's UI2DSprite to the matching entry in imgRelics. It then writes dbRelics[relic][SetLanguage.infoLanguage] straight into the UILabel's text. That assignment only compiles if the indexer returns a string. The table rows probably now hold their values as object, the way StateCard already casts dbCards[numCard]["attribute"] to int. So the lookup returns object, and assigning it to the text, which is a string, is a compile error.

The smallest correct fix is an explicit (string) cast at both assignments, one per relic slot. I prefer that to calling ToString(). A cast keeps the existing meaning: a missing or null entry still ends up as null text rather than throwing at the call, and a value of the wrong type fails loudly instead of quietly printing a type name. Changing how the table stores its values would spread far beyond this screen, and other code such as StateCard already depends on the object-valued rows. The else branches already assign null directly, so they need nothing. The sprite lines use imgRelics, not the table, so they stay as they are.

Other places that read dbRelics, or other language-keyed columns, into labels probably need the same cast, so I still need to search the project for them. A test should equip a relic in the first and in the second slot of an angel, then check that each label's text equals the relic's name for the current SetLanguage.infoLanguage. It should also check that a slot holding -1 leaves both the sprite and the label null.